When a stage ends, the results popup freezes every tile and sets its face to a smile. It gets the tiles from the block-creation manager's panel list. The game manager's panel list is what the tile and sound code are moving to. The popup should read that same list, so the celebration covers the tiles actually on the board.

The coroutine in ResultStagePopup stops the sound manager and waits half a second. It then takes the count of Data_Manager.Instance.m_BlockCreate_Manager.m_Panel_List and calls StopAnimation and SetEmotionSmile on each panel. The sound manager's idle, beat and sound-set loops now iterate over Data_Manager.Instance.m_Game_Manager.panelList, and so does the beat-stop check in Panel_Script. The popup is therefore left reading a second list. That list may no longer be kept up to date, so tiles on the board could miss the stop-and-smile pass, or stale entries could be touched.

I'm pointing the popup at m_Game_Manager.panelList and keeping the loop as it is. I'm not routing this through the block-creation manager, because every other consumer now treats the game manager as the owner of the list. I still need to check whether anything else reads m_Panel_List. A test should end a stage and confirm that every panel in the game manager's list stops animating and shows the smile.